When a file described in schema.ini has a column whose name contains spaces, for example "Code UCD" written in double quotes, the import does not read it correctly. The quoted name is split on its spaces, so the column name and its type come out wrong. Such quoted names should be taken whole, the same way the text driver does, so that these files import with the right columns and types.

The Colonne constructor splits a definition on spaces and tabs. It takes the first word as the name, the second as the type (defaulting to "text"), and reads any Width pair after that. With col1="Code UCD" Char Width 7, the name becomes "Code and the type becomes ucd". I plan to check for a leading double quote and find the matching closing quote. If there is one, the text between the quotes becomes Nom, and the remainder goes through the same split with a placeholder word in front so the positions stay where they were. This keeps the type and width parsing as it is, and I don't need a second parser. If the quote is never closed, IndexOf returns -1, so the code falls back to the current behaviour.

The test class now shares the "FenetrePrincipale" collection. The new test should cover a few things together. First, the quoted name. Second, a Double column whose value must really be numeric: Prix * 2 has to give 25. Third, a quoted field that contains a comma. Fourth, a padded value " B " that should come back trimmed. Fifth, a non-numeric "x" that should come back empty, not fail.